Generated Bond serializers across the codebase check reader capabilities under many inconsistent names: Tagged, SupportsReadOnlySequences, SupportsFieldOmitted, MultiPass, OmitDefaults and others. The same two checks, whether a reader can be cloned and whether fields may be omitted, should use one uniform set of capability names everywhere.

In this file, `Read` first asks whether the reader is tagged. If it is not, it falls back to `ReadUntagged`. If it is, it clones the reader when `Protocol.SupportsReadOnlySequences` holds, because the struct might not consume the whole payload. `ReadUntagged` asks `Protocol.SupportsFieldOmitted` to decide whether `ReadFieldOmitted` may be called. Across sibling files the same two roles appear under unrelated names, such as `MultiPass`, `Grouped`, `Unique` and `Compact`, even though every file does the same clone-then-read and omit-check. I'm mapping each site by the role it plays, not by its old name. That gives `Protocol.TAGGED`, `Protocol.CLONEABLE` and `Protocol.CAN_OMIT_FIELDS`.

The control flow and local variable names stay as they are. Only the constants referenced change. `Protocol` itself probably needs to define these three members, and that still needs a look. The remaining generated files have to change the same way so the build still compiles. A test should pin down two things. A tagged reader reporting CLONEABLE is cloned before reading. An untagged reader honors `ReadFieldOmitted` only when CAN_OMIT_FIELDS is reported.